The text caret and selection helpers take a flag called "markdown", but turning it on does not give general markdown handling. It probably only controls whether lines are laid out as bullet items. Callers such as the callout bubble read as if they opt out of markdown. The flag should be named for what it does, so calls say whether bullet layout applies, with no change in behaviour.

CalloutObject rebuilds its layout through LayoutText and then calls four TextCaret helpers: Rectangle, IndexAt, MoveVertically and SelectionRectangles. Each call passes the named argument markdown: false. The callout never applies list formatting to its text, so false is correct. The problem is the name. As far as I can tell, the flag only tells TextCaret whether a line may carry a bullet prefix and indent, which changes where caret positions and selection boxes land. I am renaming the parameter in TextCaret to bulleted so each call site states that directly. Because the callout passes the argument by name, the rename breaks these calls until they are updated. I keep them as named arguments rather than passing a bare positional false, since a lone boolean says nothing to the reader.

Behaviour must not move. The callout still passes false to all four helpers, and the comment about keeping caret, hit and selection consistent with OnRender still holds. Every other TextCaret caller needs the same rename, which the compiler will flag for any caller using the named form. I should also check whether any positional callers rely on parameter order. For tests, I want callout text that begins with a dash-and-space prefix to keep its caret at the raw glyph positions. IndexAt and Rectangle should still round-trip, and MoveVertically should land on the same index as before.